Looking up a table name or table flags for a table id that has no matching row currently fails. The code does not check whether the reader returned a row, so it fails inside the read and the error goes to the catch handler. Such a lookup should quietly give the empty or default result. Separately, the grid-loading routines for No Deco, Surface Interval, Repetitive Dive and Deco leave each data reader open when they start the next query. Every reader should be closed when its query is finished, so repeated loads on the device stay reliable.

In LoadTableName, the code runs the query through PPCTableConnection.RunQuery and calls reader.Read() without looking at the result. It then calls reader.GetString(0). When no row matches, GetString fails, and control drops into the catch(Exception ex) block. The doc comment even states that the method relies on this. The flag lookup a little further down has the same shape. It calls Read unconditionally and then, depending on strTable ("no deco", "surface interval", "repetitive", "deco"), calls GetBoolean on one of the first four columns. A missing row is an ordinary case, not an error, so using an exception as control flow here is wrong. Whatever the catch block does with the exception fires for an expected condition.

The fix is to branch on the return value of Read. In LoadTableName, tableName is assigned only when a row exists, so it keeps its initial value, which the comment says is the empty string. In the flag lookup I wrap the whole switch in the Read check, so result keeps whatever value it had before the query. The keys still have to match those lowercase strings exactly, and that comment stays. The existing reader.Close() after each block is already in place and now runs on the no-row path as well, instead of being skipped by the exception. I update the summary comment to say only that an empty string comes back on failure or no row, and I drop the note about GetString throwing.

The grid loaders share a second problem. Each one runs three queries in sequence on the same reader variable: column captions, row captions, then the cell data (noDecoCol/noDecoRow/NoDeco_tab, the SI tables, the RD tables, and the deco tables filtered by depth). Only the variable is reassigned, and the previous reader is never closed. The last reader in each routine is not closed either. On SQL Server CE this probably leaves resources held on the connection until garbage collection. That can cause trouble if the connection does not tolerate several open readers, or when the user switches tables and the loaders run again. I add an explicit reader.Close() after each while loop, including the final one in each routine, before the catch.

I could restructure these methods with using blocks or a helper that runs a query and consumes it. But the file already uses explicit Close calls, as in LoadTableName, and reassigns a single reader variable. Calling Close right after each loop keeps the change small and consistent. It also leaves the query text, the grid caption assignments, and the construction of NoDeco, the SI cells, RD entries and DecoArray items unchanged.

The edge cases are simple. A table id with no name row should give an empty string. An id with no flags row should give the default for result in every strTable case. A strTable value that matches no case already leaves result unchanged, and that stays the same. For the loaders, an empty result set for any of the three queries just skips its loop, and the reader still gets closed.

Tests should check the following. LoadTableName with an unknown id returns an empty string and does not reach the catch block. The flag lookup with an unknown id returns the default without throwing. Loading the No Deco, SI, RD and Deco grids one after another, and loading the same grid twice, fills captions and data arrays the same way as before. Any other callers that depended on the old exception path still need a look.